When documents are applied, the current-account detail id saved on each application record is sometimes wrong. Rows that produce no record still overwrite the id of the last record added, so documents get linked to the wrong detail line. Each record should carry its own row's id_detalle.

Inside the loop over dgvRegistros, a block appends an entry to lstDocusAplicacion for the row at nContador and fills in fields such as tapl_num_docu. The assignment of tapl_id_ctacte sits after that block closes. Its only guards are that the list is not empty and that the row is not vmFilaActualAplicar. So any row that passes those guards writes its id_detalle onto the last element of the list, even if the block skipped that row and added nothing. That last element belongs to an earlier row, so its id gets clobbered.

The fix is to move the assignment inside the block, right after the record is built. Then it runs only when this row has just added a record, and the extra guards on count and target row are no longer needed. That holds as long as the block's own condition already keeps the target row out, which probably holds but still needs a look. A test should use a selection with unselected rows between selected ones and check that each record's tapl_id_ctacte equals its own row's id_detalle.